Calls to the shared calculation services (HC01, SBLF, GB01) only compile when each call site first casts the handle to its interface, as in ((IMCINF01)HC01). This clutters the billing logic. It also means a wrong cast is only caught at run time. The handles should be usable directly, with every check behaving exactly as it does today.

In this method, each of the three places that look up an insurance record via SBL_SEARCH_1_BY_CODE and find it present with HOKEN_EXIST gets its calculation date the same way. It casts HC01 to IMCINF01 and calls MI_GET_KEISAN_DATE. It then compares the result against 20240601. In the first spot an earlier date skips to the next code with continue. In the other two, a date on or after it makes the method return false. The cast is needed only because the handle is typed more loosely than the interface it always holds. The same pattern repeats across many sibling files for HokenDefined.SBLF, HC01 and GB01.

I would rather type the handles by their interfaces where they are declared than keep casting at each use. Adding a helper per call just to hide the cast would add surface without removing the cause. Once the declared types change, every call site in the other files has to drop its cast too, or it is left with a cast that does nothing. The declaration site and any other callers still need a look to confirm that nothing assigns a different type to these handles. No logic changes here, so a test should pin down the date boundary: 20240531 still leads to continue in the first branch, and 20240601 still returns false in the others.